The exchange modules (collaborative exchanges, provider exchanges, and workstation–server transfers) have source files that carry `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies and adds compiler and analyzer noise. The files should import only the namespaces they actually reference, and behaviour should not change.

This file sits in the collaborative exchanges area and imports `Lanlavik.Windows.Data.Binding` and `Lanlavik.Windows.Data.BusinessDecorations`. As far as I can tell, nothing in its body resolves a type or extension method through either namespace. The directives are probably left over from earlier code. I'll drop both and keep the rest: `Lanlavik.Windows.Data`, `PropertyDescription`, the collaborative-exchange namespaces and the others.

I'm removing only these two directives and not reorganising or sorting the block. That keeps the change small and reviewable alongside the same cleanup in the sibling exchange files. The main risk is an extension method or attribute that resolves only through one of these namespaces. Before deleting, I'll check with the IDE's unused-usings analysis or a targeted search. The test is that the project still builds with no new errors or ambiguities. No behavioural test applies.